The sprite-sheet animation never shows its first frame, offset (0, 0), after the first wrap, so a 2 x 2 sheet cycles through only three of its four frames. Separately, calling Play on the music component does nothing, so no sound starts. Both should work.

In AnimateTiledTexture's loop, index is incremented and, once it reaches rows * columns, reset to 0 followed by a continue. The comment says the continue saves frame time, but it also skips the offset assignment and the wait. The next pass increments index straight to 1, so frame 0 is never displayed. I could start the counter at -1 or restructure the loop. Dropping the continue and its comment is simpler: index 0 then goes through the same offset-and-wait path as every other frame. The existing test only checks a superset of the three non-zero offsets, which hid the gap. I am tightening it to Equal on all four offsets including Vector2.zero. The RestartAnimation assertion expecting (0.5, 0) stays as it is.

Audio.Play currently has an empty body. It should call Play on the GameObject's AudioSource. The new test adds only Audio to a fresh GameObject and then reads its AudioSource. That probably relies on Audio requiring the component, which still needs a look. If it doesn't, GetComponent returns null and both Play and the test would fail. The test should assert that isPlaying is true after Play.